Now that the basic data, settings and report parts have landed in the main application, nothing checks that their menu entries actually open the right screens. A menu item can be wired to nothing, to the wrong form, or to a form that fails on load, and the suite still passes. After logging in as admin, clicking the warehouse, vehicle type, user and purchase order summary menu items should each open its own form. The modal dialogs and the MDI report window both count. A regression here should fail the build and should not hang it.

The existing Part007Tests cover enabling and disabling menus through the database (SetEnable), but nothing clicks a menu item and checks what appears. The landed parts open their forms in two ways. The basic data and settings screens, WMS_STD_Master.frmMainWarehouse, frmMasterVehicleType and frmMainUser, come up as modal dialogs. The report WMS_Report_Site.frmPurchaseOrderSummay opens as an MDI child of frmMain. A test has to handle both, and it has to run on an STA thread because these are WinForms.

I log in with frmLogin1.CheckLogin("admin","admin") so the menus are usable. Then, on a background STA thread, I create a frmMain and look up each ToolStripMenuItem by name with reflection on its non-public instance property. I call PerformClick on each one. A modal dialog blocks PerformClick, so before each click I start a WinForms Timer with a 100 ms interval. It runs inside the dialog's message loop, scans Application.OpenForms for the expected type, records it and closes it. After the click returns, I also look in frm.MdiChildren for the report form. I record what I saw per menu key. Any exception on the thread is captured and asserted Null afterwards.

If the wrong form comes up, or an error message box stays open, the thread never finishes. I join with a 120000 ms limit and fail with a message that hints at an error dialog. The thread is a background thread so a hang does not keep the test process alive. The test pins down that each of the four menu names maps to exactly its expected type. Other menu items probably deserve the same treatment later.